When a bomb is switched off by the 2-second safety timeout instead of by a finished explosion, it stays wherever it landed, with its trigger scale and gravity unchanged. It should be put back on the boss in its spawn state, exactly as an explosion leaves it.

Today SafetyDisable waits for the given time and, if the bomb is still active, simply calls SetActive(false). The bomb is left detached at its last position, with its bombTrigger scale and Rigidbody gravity as they were. The normal end of an explosion probably restores the bomb, reparenting it to parent, resetting localPosition to spawnPos, zeroing the trigger scale and turning gravity off. So a bomb that times out without exploding probably comes back in the wrong place, or still falling, the next time the boss reuses it.

I'll apply the same reset in SafetyDisable inside the activeSelf check, before SetActive(false). That way an already-inactive bomb is left alone. I could pull the reset into a shared helper, but that means changing the explosion path. I'll keep this local for now and check that the fields match what the explosion end does. A test should let the timer expire without an explosion, then check the parent, local position, trigger scale and gravity.